The update check always fetches the hard-coded update address, so neither tests nor staging setups can point it at another server. I want the address overridable through the PC2_UPDATE_URL environment variable, falling back to the built-in address when the variable is unset.

Right now CheckAsync calls Http.GetStringAsync on the constant UpdateJsonUrl and nothing else, so the only way to exercise the parsing and status logic (Available, Required, UpToDate, Failed) is against the real server. I'll name the variable in a constant beside UpdateJsonUrl. I'll read it with Environment.GetEnvironmentVariable inside CheckAsync on every call, falling back to the constant with ??, instead of caching it in a static field. Because UpdateService is a static class, a cached value would freeze on first use and a test that sets the variable later would be ignored. An empty-string value is not null, so it would not fall back. It would probably make the request fail and report Failed, which I accept.

A test should start a local HttpListener and set PC2_UPDATE_URL to it. It should serve a few bodies, including a non-JSON one, assert the status for each, and clear the variable in a finally block. Tests that share process-wide state need parallelization disabled.